Several data-access methods in this file store a query or paging result in a local variable, or reassign the page object, only to return it on the next line. This is redundant, and it is inconsistent with the sibling data-access classes that are being tidied the same way. The methods should return the query result directly, with no change in behaviour.

The first paging method currently assigns the result of db.PageQuery back to pt and then returns pt. The temp-table method does the same with page and db.PageExecTempTable. In both, the reassignment adds nothing: nothing reads the variable between the assignment and the return. I'm returning the call's result directly. The bound parameters stay exactly as they are, including the ToInt32 conversion of filter_states and the unconditional binding of filter_search. The SQL building, the PrimaryKey of "recNo", and the filter_search binding in the second method are also untouched. Returning the call result rather than the input object is already what happens today, because the variable is overwritten with that result.

The other data-access classes get the same treatment in their PageQuery, QueryItem and Query methods, so the layer reads uniformly. There is no new edge case to test. Any existing paging tests should still pass with the same rows, totals and parameter values, which confirms the change is purely structural.